The presentation control code no longer builds against the current helper and model-factory APIs. The client-side settings manager setter, the client-state conversion and the data-saving result all need to fit those APIs again, and the save result must say whether the saved dataset is a tree. Then saving tree data is reported correctly.

The setter for the client-side settings manager wraps the given instance with new Lazy<IDatasetClientSideSettingsManager>(value). Lazy<T> probably has no constructor that takes a ready instance, so I pass a factory that returns value. The getter still reads .Value, and it keeps returning exactly the object that was assigned. That includes null, so callers see no change in behavior. Where client state is turned into a state object, the code calls state.FromClientState() as an extension method. That conversion now probably lives on DatasetClientSideStateHelper as a plain static method, so I call DatasetClientSideStateHelper.FromClientState(state). Whether the old extension form is still reachable anywhere needs a look.

After data is saved, modelFactory.CreateDataSavingResultModel builds the response from the control, the updated rows and bForceReload. It does not know whether the dataset is a tree, so I pass this.DataSet.IsTree as well. The factory and its other callers have to be changed to the new signature. A test should save rows in both a tree and a flat dataset and check that the result model carries the right tree flag. The test should also confirm that IsOutOfBand still depends only on whether the event type is Start.